The Lorledor data collector has fallen out of step with the shared instrumentation library it builds against, so it no longer compiles. The data-collection state values, the alarm status bits, the way driver parameters are read and the string-to-float conversion it uses all go by different names in that library now. The collector should build again against the current library. It should behave exactly as it does today: the same channel statuses, the same sensor-failure handling, the same parsing of analog channel settings and the same low/high alarm reporting.

Right now the collector uses several library members that no longer match. When it reports statuses, it marks each active analog channel's data set with DataCollectionState.Collecting and then calls ResetInstrumentContactStatusesNotIn. When a reading is a sensor failure, it writes DataCollectionState.NotCollecting along with Strings.DataCollectionErrorSensorFailure. The analog channel settings are read with an indexer, m_cfgDriver.Parameters[key], and the min and max strings go through a StringToFloat extension call. The alarm-to-status mapping starts from StatusBits.NoBits and ORs in AlarmLow and AlarmHigh. The library's current surface, as I need to target it, spells these differently, so this file is where the build breaks.

The other Lorledor drivers being brought up to date at the same time show the forms I should match. Their parameters are read with Parameters.get_Param(key), and they convert with the static ExpressConvert.StringToFloat(value, true). On the state side, they write sensor failures with DataCollectionState.Suspended. Following them keeps the family consistent, and that beats inventing a local wrapper. A helper that hides parameter access would look tidy, but it would be one more place to keep in sync, and every sibling calls get_Param directly anyway.

The mapping of meaning is straightforward. An active channel that was "Collecting" becomes Sampling. The non-collecting and sensor-failure state becomes Suspended. NoBits becomes None, and AlarmLow and AlarmHigh become ThresholdLow and ThresholdHigh. I'll also fix the comment above the reset call so it names Suspended, because a stale enum name in a comment misleads the next reader. The status strings that IsStatusRelevant matches, "Low Device Limit Exceeded" and "High Device Limit Exceeded", stay as they are. Only the bits they set are renamed.

The edge cases should come through unchanged, and I want to be sure they do. The device model is still trimmed and checked with IsNullOrEmpty, so a blank model still leaves the sensor null and the channel's data skipped. StringToFloat still gets true as its second argument, so it treats unparsable values the same way. The record-at-instrument-location flag is still tested for zero length or "0". If the per-channel location doesn't parse, TryParse still leaves it at 0. One thing worth checking: whether get_Param can return null for a missing key. If it can, the Trim on the model and the Length check on the location flag would throw. That risk existed with the indexer too, so I'm not widening it, but I should confirm.

Other files need the same treatment. The sibling drivers are already moving off Parameters.Param[key] and the plain indexer. They also swap DriverState.Initializing for Starting, DriverState.Error for Stopped, DataCollectionState.Error for Suspended, Summation.SummationType.Last for Block and UnitTypeID.SCF for FeetCubed. I should search the rest of the project for any remaining uses of the old names, so the solution builds as a whole and not just this collector.

A test should pin down behaviour, not spelling. When the status list contains the low device limit status, the returned Status carries ThresholdLow. The high status gives ThresholdHigh, both give both bits, and neither gives None. On configuration, a channel with a blank model yields no sensor. A configured channel yields an AnalogSensorInfo with a 4–20 mA range and the parsed min, max, units and type. The location comes from the instrument when the flag is set, and falls back to 0 when the location doesn't parse. Sensor failures should write Suspended with the sensor-failure message, and active channels should report Sampling.